In the TS patcher window, if the max-packets field is left empty or holds something that is not a number, pressing Start crashes with an unhandled parse exception instead of telling the user what is wrong. The field starts as "-1", meaning no limit, so this only happens once someone edits it, but then the tool just dies. Invalid input should instead show a warning asking for a number as the max packet count, and nothing should be patched. The tests should cover this case alongside the existing ones.

Right now btnGo_Click checks only that a target file is given, unless in-place patching or debug mode is chosen. After that it disables the button, calls Application.DoEvents, and builds the TsPatcher with int.Parse(txtMaxPackets.Text). The comment beside that call already says int.Parse throws on empty or non-numeric text. The exception escapes the click handler, and the user sees a crash dialog rather than a message.

I'll put the parse into the same if/else-if chain that holds the target-file check, using int.TryParse into a local maxPackets. If it fails, I show a warning, "Bitte eine Zahl als max. Paketanzahl angeben!", using the form's title, OK, and the warning icon, just like the target-file message. Then the TsPatcher call takes the parsed value. I prefer this to a try/catch around the constructor. The check happens before the button is disabled and before any work starts, so nothing has to be undone, and it matches the validation style already there. Masking the textbox or using a numeric control would change the designer layout for little gain. The target-file check stays first, so a missing target is still reported before a bad number.

There is one edge case. TryParse accepts any int, including negative ones other than -1. How TsPatcher treats those is its own concern, and I leave that alone. Whitespace around digits is probably accepted by TryParse's default style, which is fine.

The test helper Patch currently takes maxPackets as an int and calls ToString on it, so it can never put an empty string into the field. I'll change the parameter to a string and pass it straight through. The existing calls become "-1" and "100". Then I add a call with "" after the 100-packet run and assert that the last dialog message is the new warning. That pins down both that no crash happens and that the right text is shown. The earlier assertion that the 100-packet run gives a target of exactly 100 * 188 bytes stays in place.